The formula interpreter that prerequisites and modifiers depend on gives wrong answers. Chains of the same operator group to the right, so "10 - 3 - 2" and "16 / 4 / 2" come out wrong. "and" binds looser than "or", so "a or b and c" is read as "(a or b) and c". Numbers are read with the machine's culture, so "1.5" or "'0.5'" parse differently on a French locale. Formulas should follow ordinary left-to-right arithmetic, with "and" binding tighter than "or", and give the same result in every culture.

Today the infix-to-RPN step is a shunting-yard loop. When a new operator arrives, it pops the operator on top of the stack only while the new operator's precedence is strictly lower than the top's. With a strict comparison, two operators of equal precedence never pop each other, so every chain becomes right-associative. "10 - 3 - 2" turns into 10 - (3 - 2), and division chains break the same way. Associativity doesn't matter for "+" or "*", which is probably why the bug has gone unnoticed.

The precedence table has its own mistake. In it a larger number binds tighter, because the top is popped when the incoming operator's value is smaller. But "and" and "andnot" sit at 0 while "or" and "ornot" sit at 1, so "or" currently binds tighter than "and". I'm swapping them so and/andnot get 1 and or/ornot get 0. Comparisons and "not" stay at 3, above both.

For associativity, the simplest change is to pop on less-than-or-equal, which makes all binary operators left-associative. That can't apply to "not". It is a prefix unary operator, and if it popped an equal-precedence "not" or a comparison already on the stack, it would apply to the wrong operand. So "not" should never pop anything on arrival, which keeps "not not x" working right to left. I also considered adding a separate associativity table. Only the unary operator needs different treatment, though, so a single exclusion for "not" in the condition is smaller and easier to read. When a binary operator arrives with "not" on top, the precedence check still pops "not" first, which is what "!$(Flag) and ..." needs.

The culture problem comes from parsing. The final-result path does float.TryParse on result.ToString(), and every arithmetic and comparison operator converts through Convert.ChangeType. All of these use the current thread culture, so under fr-FR "1.5" is not read as one and a half. Formulas are data files written with a dot decimal separator, so parsing has to be invariant. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to TryParse, and CultureInfo.InvariantCulture to each ChangeType call in eq, ne, ge, gt, le, lt, add, sub, mult, div, pow, min and max. This is mechanical but it has to cover all of them; any one that's missed would still break on some machines. I need to check that System.Globalization is imported in this file. While I'm there, I'll switch the String.IsNullOrEmpty calls in the function token constructors to the lowercase keyword for consistency, which has no behavioural effect.

Other callers should keep working. The new interpreter-based prerequisite calls InfixTransform and Execute and converts the result to bool. Formulas that relied on the old wrong grouping would now evaluate differently. I should probably look over existing data for mixed and/or expressions or chained subtraction and division, but correct behaviour is the point.

Tests should pin these down. Subtraction and division chains should give 5 and 2, "2 + 3 * 4" should give 14, and parentheses should still override. "$(Yes) or $(Yes) and $(No)" should be true and "$(Yes) and !$(Yes)" false. Mixed comparisons joined by "and" should work, as should the RPN order for a negated variable after "and". Running "1.5 + 1" and "'0.5'" under fr-FR should give 2.5 and 0.5, with the thread culture restored afterwards. Malformed input like "1 +" should still fail as false.